When invoice lines are ported through FIN_AR_INV_LINES_PORT_PRC, the division recorded on each AR invoice line is wrong. It comes out as the sales order line id instead of the line's actual division. It should carry the line's own division, so that division-level reporting and posting are correct.

In the porting call on the DAL side, each invoice line's fields are bound as input parameters before ExecuteNonquery runs FIN_AR_INVOICE_LINES_PKG.FIN_AR_INV_LINES_PORT_PRC. The PI_DIVISION_ID parameter is bound to objBE_FIN_AR_INVOICE_LINES.SO_LINE_ID rather than DIVISION_ID. This is probably a copy-paste slip from a neighbouring binding. The procedure therefore gets a sales order line id as the division. That either stores a meaningless division or fails a lookup, depending on what the package does with it.

The fix is to bind PI_DIVISION_ID to the entity's DIVISION_ID property. No other bindings or the procedure signature need to change. I should still check whether SO_LINE_ID was meant to be passed under its own parameter name somewhere in this call, and whether other port or insert methods have the same slip. A test should port a line whose DIVISION_ID differs from its SO_LINE_ID and confirm that the stored division equals DIVISION_ID. It should also cover a line with no division set, to see how a null flows through.